When the tile width is an even number, the grid's vertical offset is computed with tilewidth for the half-tile shift instead of tileheight. On non-square tiles the board ends up vertically off-centre compared with odd widths. Centring should depend on tile height, matching the odd case.

In the MapData placement code, the even-tilewidth branch sets PlayManagement.offsety to -(tileheight * column / 2 + tilewidth / 2) + 100. The odd branch uses tileheight / 2 for the same half-tile term. The existing comment already flags the mismatch: the two branches agree only when tiles are square. Tile width should only affect the horizontal offset, which is the real difference between the branches (offsetx subtracts tilewidth / 2 versus tilewidth). The vertical half-tile shift belongs to tile height, so tilewidth in the offsety formula is a slip.

I'll change that term to tileheight / 2. The comment then has no purpose and goes too. The offsetx line and the +100 constant stay the same. After this, both branches compute offsety identically. I could hoist that line out of the if, but I'll keep the edit local. A test should use non-square tiles and check that offsety for an even tilewidth equals the value for an odd tilewidth at the same tileheight and column.